The branch manager PIN dialog still refers to the old manager role name, which no longer matches the renamed role enum used across the app. Its manager lookup and PIN check should use the current branch-manager role, so supervisor approval keeps working and the project builds.

The dialog queries db.Users twice. The first query lists the managers to pick from: active, not deleted, and either belonging to _businessUnitId or having no business unit. The second confirms the selected manager by Id and PinHash. Both queries filter on UserRole.Manager. The user-role enum has been renamed across the project: Manager becomes BranchManager, SuperAdmin becomes PlatformAdmin, and BusinessAdmin becomes CustomerAdmin. Other enums were renamed alongside it, such as the PaymentMode and ConnectivityState members. So the old member probably no longer exists, and this file breaks the build.

The fix is a straight rename to UserRole.BranchManager in both places. The list and the verification must agree, or a manager could be picked and then fail the PIN check. I'm keeping the rest of the filter as it is. A test should seed an active BranchManager with a known PIN hash. It should confirm that this user appears in the list and verifies, while a cashier with the same PIN is rejected.